The benchmark leaderboard in the options screens always downloads its pages from one fixed address. The rest of the screen already uses the configured web host, for avatars and profile links, so anyone running against another server gets leaderboard data from the wrong place. Leaderboard pages should come from the configured web host, like the changelog and charts do.

The screen also has to keep compiling now that the scrollable area and keyboard handling APIs have changed. Pressing Escape should still close the screen and count as handled, and other keys should be left for the rest of the game.

Right now the page loader builds a StringNetRequest for "/benchmarks/?page={page}" against a literal host. The same screen already builds avatar URLs as "{ConfigManager.sWebHost}/a/{id}" and profile links as "{ConfigManager.sWebHost}/u/{id}". So the leaderboard is the odd one out: a server change in config moves avatars and profiles but not the scores. The changelog, the options changelog tabs and the charts request are all moving to ConfigManager.sWebHost plus a path in this same round of work, so this should match them.

The fix for the URL is small: prefix the path with ConfigManager.sWebHost and leave the query string and the page parameter as they are. I'm not adding a separate benchmark-host setting. Nothing here needs the benchmarks to live on a different server from the rest of the site, and a single configured host is simpler to reason about. A trailing slash in sWebHost would produce a double slash, but the avatar and profile URLs already assume no trailing slash, so this keeps one consistent convention rather than adding path normalisation here.

The second issue is compilation against the reworked scrollable area. Every refresh path calls scrollableArea.spriteManager: the filter dropdown, the date-format dropdown, the sort handler, the refresh after loading pages, and every panel, avatar, rank, username, score, framerate, smoothness, client, date and hardware sprite in AddScoresToScrollableArea. All of these need to move to the public SpriteManager member the scrollable area now exposes. Nothing about the logic changes: each refresh still clears SpriteList and rebuilds through AddScoresToScrollableArea, and panels are positioned the same way. The file probably also needs osu.Online and osu.Graphics.Skinning imported for types that moved into those namespaces. I should check which ones it needs once it builds, and not keep imports that aren't used.

Keyboard handling is the third piece. GameBase_OnKeyPressed returns void today and breaks out of the switch on Escape. The keyboard event now seems to expect a bool telling the dispatcher whether the key was consumed. Escape should call BackButton_OnClick as before and return true. Every other key should return false so it probably keeps reaching whatever else is listening, such as chat or global shortcuts. Returning true for everything would quietly swallow input, and that's the mistake to avoid. I still need to check how the subscription and unsubscription for this handler are written, so the new signature matches the delegate wherever it is attached.

Edge cases: the request's onFinish handler and the code that adds page scores to allScores stay as they are. Failed requests are still reported through the exception path, not by the host change. If sWebHost is empty or badly formed, the request now fails in the same way the avatar loads already would, which is consistent. BackButton_OnClick is still called with nulls on Escape, as before.

For tests, I want to check that the URL for page N is the configured host followed by "/benchmarks/?page=N". I also want to check that GameBase_OnKeyPressed returns true for Escape and triggers the back action, and returns false for some other key without side effects. A manual pass should confirm that changing the filter, the sort and the date format still clears and repopulates the list, and that hardware info buttons still respond to clicks.